In the self-test, the rocket returned by launcher.TrackRocket is stored in a variable called player. That name makes a reader think the duplicate-impact check involves a player object. The variable should be named for what it holds, and the test should behave exactly as it does now.

In the self-test, TrackRocket(7001, source, Vector3.right, true) returns a Rocket, and the code stores it in a local named player before setting its Shooter to firingAvatar. The lines around it are full of real player concepts: PlayerBlastDamage.Apply, firingAvatar, and the "player damage only once" assertion. A local called player that actually holds a rocket is easy to misread as the damaged target. I will rename it to rocket.

This is a local rename only. Its one use is the Shooter assignment on the same line, so nothing else in the file needs to change. I will check that no other local named rocket exists in the enclosing scope, because that would cause a redeclaration error. The duplicate-impact assertion, calls == beforeSelf + 1, should still pass exactly as before, since the rocket id and both Impact calls stay the same. The same naming cleanup is happening in Rocket.Create, PrefabFactory and BlastDamage, so this fits the wider tidy-up.